The host's `click` command only takes one argument. If a public method needs two, such as a login that takes an email and a password, every parameter receives the same text, so these flows cannot be driven from a script. Commands and the opening scene load also run game code directly, not the way the test harness runs it, so work started by a command may not behave as it does in the game. `click` should accept several arguments and pick the overload that fits. Scene loading and every command except `wait` should run game code through the runtime, as tests do.

Today `Click` splits the command into the target path and one optional remainder, `words[1]`. It picks an overload by asking whether the parameter count equals one when a remainder exists and zero when it does not. It then builds the arguments by converting that same remainder for every parameter. A method with two string parameters therefore gets the whole remainder twice. Parameters are defaulted only when nothing follows the method name. That is the cause of the problem. No method taking more than one meaningful argument can be clicked.

I want one word per argument, since that is the natural way to type `click Type.Login anna@mail.example secret1`. I also want to keep the old behaviour where a single text parameter can swallow a sentence with spaces. So the remainder is split on spaces. When more words are given than the method has parameters, the first `ps.Length - 1` words stay separate and the rest are joined back into the last argument. Missing trailing arguments keep getting the default value, or null for reference types. A parameterless method ignores whatever was typed. Overload choice becomes the smallest absolute difference between parameter count and word count. `OrderBy` is stable, so ties still fall back to reflection order, as before. An empty remainder gives an empty word array, which matches zero-parameter overloads first. The doc comment's `[arg]` becomes `[args]`.

The second concern is where game code runs. The Firebase tests run `Initialize` and every call passed to `Call` through `Runtime.Run`, and after such a call step frames until `isWorking` clears. That is probably how asynchronous continuations and exceptions get routed into the simulated frame loop. The shell instead calls `Runtime.LoadScene` and the command handlers directly. So I wrap the scene load in `Start`, and the whole switch in the command dispatcher, in `Runtime.Run`. The result flows back through a captured `output` string.

`wait` stays outside, because it drives frames itself, and stepping from inside a `Run` call is probably not something to nest. The empty command now just leaves `output` empty.

Inside the wrapper I keep the catch that turns argument, format, index and cast errors into `"error: ..."` text, since those are mistakes in the typed command, not failures of the game. I drop the explicit `TargetInvocationException` handler that forwarded the inner exception to `Runtime.OnException`. The expectation is that `Runtime.Run` reports exceptions from game code itself. I still need to check that it unwraps a `TargetInvocationException` from `m.Invoke`, rather than reporting the wrapper. If it does not, `Click` should unwrap before rethrowing.

Tests should pin down the following:
- A two-parameter method receives two distinct values.
- A single string parameter still gets a multi-word remainder intact.
- A three-parameter method given four words joins the last two.
- Too few words leave the trailing parameters defaulted.
- With overloads of one and two parameters, the one matching the word count is chosen.
- A bad conversion still comes back as an `error:` line.
- An exception thrown by the clicked method reaches the runtime's handler, not the shell's output.
- Asynchronous work started by `click` completes across following `wait` frames, the same way it does in the Firebase tests.